Dragging several selected tabs in the sub category strip on the left shows the wrong preview. The drag adorner is meant to list the titles of the selected tabs in their strip order, but it looks them up in the file tab strip instead. The result is a preview that is empty or lists unrelated titles, even though the selection itself is right. The preview should list the titles of the sub category tabs actually being dragged, in strip order, using the existing short form for large selections. Dragging a single tab must keep showing that tab's title.

When more than one custom tab is selected, the adorner constructor gets the all-controls holder from the main window. It walks `FileTabControl.Items` and casts each item to `CustomTabItem`. It keeps those items whose `Tag` string is in `MultiSelectedCustomItem` and collects their `TabItemTextBlock.Text`. The selection, though, is made of tabs in the sub category strip, whose Tags are the ones stored in `MultiSelectedCustomItem`. Matching them against the file tab strip finds nothing, or finds the wrong tabs. That is why the preview is wrong even when the selection is correct.

The fix is to walk the sub category strip. The other parts of the codebase that are changing reach that strip through the holder under the member name `saddasdweqwewqeqwe`, and the keyboard focus code already uses it where it used `CustomTabs`. The holder's type is now named `fdserwezdsfe`. These names are unclear, but they are what the holder offers, so I use them as well. I could keep some separate path to the strip, but that would split access between two routes. Going through the holder keeps the null guard simple. If the holder or the strip is null, the constructor returns early, as it does today for `FileTabControl`.

The rest of the logic stays as it is, with only the source collection changed. With more than four selected, the loop stops once the list holds 5 entries. It adds the first two matching titles, puts "......" after the second, and adds the titles at positions `Count - 2` and `Count - 1` of the selection. A title already in the list is skipped, so tabs with equal titles give fewer rows. With four or fewer selected, every matching title is added in strip order, and the loop stops once the list is as long as the selection. I also update the leading comment so it names the sub category strip rather than FileTabControl.

For a single drag, the title comes from `DraggedCustomTabItem`. I cast it explicitly to `CustomTabItem` before reading `TabItemTextBlock`. Its declared type is probably broader now, so the member access needs the cast to compile. I should check its declaration to confirm this. If the value is not a `CustomTabItem`, the `as` cast yields null and the access throws. That is the same failure as when the field is unset today. The comment already says it must be set before the adorner is built, so I add no new handling there.

There are edge cases. Each strip item goes through `as CustomTabItem` with no null check. If the sub category strip ever holds something else, the loop fails, so it is worth checking what the strip contains. An empty strip just gives an empty list. Tags that are null are skipped by the existing condition. Other users of `FileTabControl`, `CustomTabs`, `RightTabs` and `BookView` across the project probably need the same renaming. I should search for them so nothing still refers to the old holder members.

A test should start a drag with two or three sub category tabs selected and check that the titles appear in strip order. With six selected, the preview should show exactly the first two titles, "......", then the last two. Duplicate titles should collapse in that case. A null holder or strip should build no rows and throw nothing. A single-tab drag should still show the dragged tab's title.